The in-game UI instantiater classes have misspelled private method names: "InstnatiateScoreMenuButtonsPanel" and "InstantiateIngameScoreManger". They should be spelled correctly, consistently across the challenge and adventure level variants. This keeps the code searchable and avoids copying the typos further.

In ChallangeLevelUIElementInstantiater, Awake calls base.Awake() and then a series of private helpers. Two of them carry typos: InstnatiateScoreMenuButtonsPanel, which instantiates scoreMenuButtonPanel under the current canvas, and InstantiateIngameScoreManger, which instantiates ingameChallangeScoreManager. AdventureLevelUIElementInstantiater has the same two misspelled helpers, so I fix both classes together so the names stay parallel. Each method is private and only called from its own Awake, so renaming the declaration and its call site in each class covers the direct uses. No behaviour changes.

I leave the class-name misspelling "Challange" and the ingameChallangeScoreManager field alone. A type or serialized field rename can affect how Unity wires up scripts and prefabs, and that is riskier than a private method rename. Private methods still need one check: a string-based Invoke or SendMessage would fail silently after the rename, so I should search the project for the old names. There is nothing new to unit test. A compile and a scene load that still show the score buttons panel and score manager are enough.